When a vehicle inspection report is serialized, its image list is built from every image entry on the vehicle, whether or not the image file is actually on the device. If some photos were never downloaded or have gone missing, the payload lists images that cannot be sent, and the image references on tires, functional inspections and report keys can come out as -1. The serialized report should list only images that are really available, fetching missing ones first where possible. Every image reference should point at a real position in that list, so the report renders the correct pictures.

Right now three places in the serializer build the same `images` array: the template section that produces the tire entries, `addFunctionalInspection` and `addReportKeys`. Each one maps `report.Vehicle.ImageEntries` through `ImagesHelper.CreateName(x.LocalId, x.vehicle_id)`. That array stands for the image list of the report, and the per-item picture references are positions in it, found with `Array.IndexOf(images, conditionImage)`. Nothing checks that the named files exist locally. A report that includes a vehicle whose photos were never pulled down therefore advertises images it cannot deliver.

The fix is to build the array from images that are present, downloading the missing ones first. I'll send the entries through `CheckImagesAndDownloadIfNeed(report.Vehicle.ImageEntries)` in all three places. I still need to confirm that it returns names in exactly the `CreateName(LocalId, vehicle_id)` format. The per-item lookups still build their names with `CreateName`, and `IndexOf` only matches if both sides agree. The helper also has to keep the original entry order, so positions stay stable across the three sections.

Once images that cannot be fetched are dropped from the list, any condition, functional inspection or report key that points at one of them gets -1 from `IndexOf`. The same was already possible before, when a referenced entry was missing from `ImageEntries`. A -1 in the payload is worse than leaving the reference out, because whatever reads it may index out of range or show the wrong picture. So after each `IndexOf` projection I'll keep only indexes above -1. I'll do this for the tire dictionary's "images", the functional inspection "pictures" and the report key "images". The item stays in the report with fewer pictures rather than a broken one.

I considered filtering the referenced images before the lookup instead. Filtering the indexes afterwards is the smaller change, and it works in the same way for all three call sites. I also considered computing the image list once and passing it down. That would avoid running the check three times per serialization, but it changes the signatures of the static helpers. If the helper turns out to be expensive, I'll probably come back to this. For now each call has to be cheap when everything is already local. I need to make sure that repeated calls cannot return different lists partway through, for example when a download finishes between calls, since the three sections must agree on positions. This is also a reason to look at sharing one list later.

Edge cases to keep in mind: a vehicle with no image entries should give an empty list and empty index arrays. If no download succeeds, every reference collapses to an empty array rather than an error. If the same image is referenced twice, it yields the same index twice, which is what happens today.

A test should build a report with several image entries, one of which is missing locally and cannot be downloaded. It should then assert that the serialized image list leaves that one out and that no reference array contains -1. It should also check that every remaining index resolves to the expected image name. A second case should have the missing image download successfully and confirm that it appears at its original position, with references resolving to it.